The UI test that opens an eBay item from the global template management, clicks OK and continues in the list can hang forever. This happens when validation fails and a modal message box appears, or when the item form stays open after OK. The test should fail cleanly in those cases instead of blocking the test run.

The idle handler drives the UI. When a visible EbayItemForm appears and nothing has been opened yet, it records the form and presses btnOk. Later it looks for the EbayGlobaleVorlagenVerwaltung and returns early whenever the item form is still there. If OK fails validation, a modal message box blocks everything and nobody dismisses it. If the form simply stays open after OK, the handler keeps returning on every idle tick. Either way the test waits indefinitely.

I'll make the handler close, on each tick, any visible modal form that is neither the item form nor the management window. That unblocks the message box. Once the item form has already been handled, I'll set its DialogResult to Cancel so it closes. The later management check then only needs to test for a missing verwaltung. Cancelling the dialog rather than clicking OK again avoids a loop. The test's own assertions should then report the failure, probably because the expected list change never happens. The filter has to spare the two forms under test, or the handler would close them too.